The note-author data code, like several other data-access files, wraps every SQLite parameter value in an explicit object cast, even in the null-or-value conditionals. The casts are noise and make these calls harder to read. I'd like them gone across the data layer so the parameter code reads cleanly and consistently. Behaviour must not change: a null name must still be stored as SQL NULL.

Right now each SQLiteParameter for the NoteAuthor insert and select gets its value through an explicit (object) cast. That includes the conditional that picks between name and DBNull.Value. Before target-typed conditionals, the cast was needed because string and DBNull share no common type. The casts on noteAuthorId and listSequence add nothing, since the value converts implicitly to object. If the project compiles with a language version that supports target-typed conditional expressions, the conditional can take object from the constructor parameter. I still need to confirm that setting. I'm dropping the casts instead of adding helpers or extracting locals, because the goal is only less clutter and the same pattern repeats across the other data files.

The main risk is overload resolution. Without the cast, each call must still bind to the (string, object) constructor and not to another SQLiteParameter overload such as one taking a DbType. I should check the types of noteAuthorId and listSequence for that. A test should pin down two things. Inserting a null name must come back from SelectNoteAuthors as a null entry, and selecting by ListSequence must still return the inserted rows with their NoteAuthorId.